When a maker holds a stack of finished products and the storage has room for only some of them, collecting overfills the storage. The stack should stay on the maker and the storage-full popup should appear, so players cannot exceed the storage limit.

Today `GameState.CanAddResource` returns the raw room left in the storage, or in the tank for tank elixirs. Any positive value counts as "fits", even when the amount being added is larger. A collectable of three items against room for one therefore passes the check and pushes the storage over its maximum. I want the method to return the room only when the whole amount fits and zero otherwise. That keeps the existing "zero or less means no fit" contract, so callers probably need no change, though I should look at them. I also need to update the doc comment. Overflow and non-storage items still get the whole amount back.

A second problem sits in the collect path of the machine. It removes a collectable when it was collected or when its prefab is null. A collectable without a prefab, as in a machine built from a save string, would vanish even when the storage-full callback fired. So removal must depend only on `collected`. The test builds a FacialCareProductMaker holding three Syrop items, with storage one short of full, and clicks it. It should pin down three things: the storage amount stays at max minus one, the StorageFullPopup is on the stack, and exactly one collectable remains.